Resuming an interrupted download fails against servers that ignore the byte range. Such a server sends the whole file with status 200, and the downloader appends it to the partial file that is already there, so the result is corrupt. When the server does not honour the range, the file should be written fresh from the start.

In the two download routines, the code sends a range request starting at fromByteCount when a partial file exists. It opens the FileStream with the mode held in `mod`, which is presumably Append for a resume. It then copies the response stream into the file. Nothing checks whether the server actually returned 206 PartialContent. A server that ignores the Range header returns the full body with 200, and that body gets appended after the bytes already on disk. The progress accounting, which probably adds fromByteCount to ContentLength, is then wrong as well.

The smallest fix sits right where the response stream is opened and before the writer is created. If the status is anything other than PartialContent, I set `mod` to FileMode.Create and reset fromByteCount to 0. That truncates the file and makes the progress start from zero. Both routines share the same shape, so both get the same check. A test should serve a partial file from a server that ignores Range. It should confirm the final file matches the source exactly and that a 206 resume still appends correctly.